When a player loads an earlier save, the simulation clock moves backwards. Systems that run on a fixed interval must not then stall until the clock catches up to the later time they last ran. They should run again on the very next frame. Loading a save must never silently freeze periodic simulation work, and this behaviour needs a regression test so it stays that way.

`GameLoop` lets callers set the simulation time through `RestoreSimulationClock`. Systems marked with `RunInterval` run only once enough simulated time has passed since their last run. The risk is that the scheduler remembers a last-run time taken from the later clock. After a restore to an earlier time, the elapsed time then comes out negative. An interval system would sit idle until the clock passes the old time plus the interval, which could be a very long gap after a load. I still need to check how the interval bookkeeping in the loop or registry handles a backward jump. If this test fails, that bookkeeping is where the fix goes.

The test needs a recorder, `SimEverySecond`, with a one-second interval. I restore the clock to 100 and run one frame so the system has a last-run time near 100, then clear the recorded names. Next I restore to 0 and run a single frame of 1/60 second. That step is far shorter than the interval, so the system can only run if the restore itself clears its schedule. It cannot get there by time passing normally. I set `TimeScale` to 1 so scaling cannot mask the result. The assertion expects exactly one run.